When I choose the Research and Distribute Vaccine deal from the Andor party deals, the vaccine tech is granted to the client race and to the player the moment the deal is previewed. Nothing should be granted until the deal is actually made.

In the ReserarchAndDistributeVaccine branch, the contract looks up the disease's PreventedBy tech. It unlocks that tech for ClientRace, logs a passive action on its most compatible owned planet, and adds the tech to World.Instance.PlayerTechs. None of this checks DoPredictionOnly. So when the deal UI runs the contract in prediction mode to show the outcome, the tech is already handed out. The fix is to add a !DoPredictionOnly check to both the client-race block and the player-tech block. The conditions stay where they are, so nothing else needs restructuring.

The DoForRacesMeeting call that follows also runs in prediction mode. Its body still needs a look to see whether it mutates state or is already guarded. A test should open the Pharmacists deal, start maggot pox somewhere, and select the vaccine deal. It should assert that neither Andor's ResearchedTechs nor PlayerTechs contains the vaccine, then click "Make the deal" and assert that both do.